In the employee commission report, the over-target columns (over_spsums, over_fcalcsums) always equal the base columns, because they are computed with the base rate instead of the over-target rate. Rows are also filtered on the wrong column. The report should show real over-target commission per employee, and it should keep or drop rows based on the base figures consistently.

The query builds #temp1 from #temp joined to b_employe and a rate table aliased d. Each employee's share is computed as rate times the sum divided by a.emp_count, then cast to decimal(18,2). The two over_* expressions are copies of the base_* ones and still multiply by d.base_rate. So the over columns duplicate the base columns, and d.over_rate is never used. The fix is to use d.over_rate in those two expressions and leave the rest of the arithmetic and the rounding as it is.

The grouped insert into @@temptable has a HAVING clause that pairs SUM(base_spsums) with SUM(over_fcalcsums). Before the fix this was effectively a base-versus-base check. Once over_fcalcsums really uses over_rate, a row with a zero over rate would vanish. I'll check SUM(base_fcalcsums) instead, so row retention depends only on the base amounts, which is probably the original intent. Where over_rate is NULL, the over columns become NULL; whether to COALESCE that still needs a look. A test should use distinct base and over rates, confirm the over columns reflect over_rate, and confirm a zero over_rate row still appears.